With the loader, holding both keys of a pair (R and F for the crane jib, T and G for the shovels) and letting go of one stops the part, although the other key is still held. The player has to release and press that key again. Releasing one key of a pair should leave the part moving in the still-held key's direction, and only stop it when neither key is held.

Each key-up handler in `Update` sets the part's `dir` to 0 and `isActive` to false, whatever else is held. The key-down handlers give F and G the positive direction and R and T the negative one, probably matching what the added code assumes. So when the player overlaps two opposite keys and lets one go, the jib or shovels halt even though the other key still asks for motion. The fix is to look at the partner key on release. If the partner is still down, switch `dir` to that key's direction (1 for F and G, -1 for R and T) and keep `isActive` true. Otherwise stop as before. I could instead rebuild the state every frame from `Input.GetKey` on both keys. That would be a bigger restructuring of an event-driven handler that already works for the single-key case, so I'll keep the change local to the four release branches.

There is one edge case. If both keys are released in the same frame, each check finds its partner not held, so the part stops, which is correct. Tests should pin down:
- hold R, press F, release F: the jib resumes -1 and stays active;
- the mirror case for F;
- the T/G pair on the shovels;
- releasing both keys clears `isActive`.